When the host dispatches a command to a method, it currently looks up the matching method twice for each call: once to find which target has it, and again to fetch it for invocation. The dispatch should do the lookup only once while keeping the same behaviour and error message.

Right now the dispatch branch runs Method(t, member, args.Length) over the targets inside FirstOrDefault to pick the first target that has a matching method. Then it calls Method a second time on the chosen target to get the MethodInfo it invokes. That repeats a reflection lookup and keeps two copies of the same condition that could drift apart. I'll project each target into a pair of target and method and take the first pair whose method is non-null. Then I'll throw the same ArgumentException, with the same "no method ... with N arguments" text, when the method comes back null. When nothing matches, FirstOrDefault gives back the default tuple, so m is null and the throw still fires.

The argument conversion through Value and the invoke call stay the same. Tests should cover three cases: the first of several targets that has the method is the one invoked, a target without the method is skipped, and the right exception comes up when no target has an overload with that argument count.